A camera action left at its default settings breaks the camera. Triggering it probably leaves the camera's move speed at -1, so it stops following the player. An action set to clear the primary focus also does not reliably leave the camera with no focus. Defaults should change nothing, and clearing should leave the camera holding its last position.

When modifyMoveSpeed is on, the action currently writes moveSpeed into the controller whatever its value. The old comment says it outright: the default of -1 gets written through. A follow speed of -1 makes no sense, so a designer who drops in an untouched CameraAction quietly kills the follow. I want -1 to mean "leave the speed alone", so the write only happens when modifyMoveSpeed is set and moveSpeed is at least zero. I could change the default value or the flag's default instead, but existing scenes already hold -1, so treating a negative speed as "no change" fixes those scenes too. The clear path calls SetPrimaryFocus(null). I still need to check what that method does with null. Since the goal is simply an empty focus, I'll assign primaryFocusObject to null directly.

The test builds a level with two triggers. One action keeps its defaults. I check that moveSpeed stays at 6 and the camera catches up to the player at x=10. The other action clears the focus. After it fires, primaryFocusObject must be null, and when the player moves to x=20 the camera must stay near 10. PlayerLoop.Errors must stay empty throughout.